The payroll suite has no way to export a competência's payroll to Coderp. Users need a Coderp file that lists each paid employee's pay items and totals. Without it they have to rebuild those figures by hand. The file must cover exactly the same payslips that the AUDESP ordinary-payroll file already reads: sheets from non-simulated calculations of that competência, leaving out complementary and dissídio calculations and cost-centre sheets, ordered by employee code. If nothing was calculated for the competência, the user should get the same "no sheets calculated" message AUDESP shows, not an empty file.

Today AUDESP's Gera does all the selection inline. It builds a dictionary of calculations by Id, keeping those that are not Simulado, whose Competencia matches, and whose TipoFolha is neither Complementar nor Dissidio. It builds a dictionary of employees by Id, taking the first of each group. It then filters FolhaFuncionario records to those with IdCentroCusto == 0 whose calculation and employee are both in those dictionaries, groups them by employee, and orders the groups by the employee's Codigo. An empty result throws WKConsistenciaException with "Não há folhas calculadas na competência {0}." After that, Gera goes on to use the calculations and employees dictionaries along with the groups.

The Coderp file has to read exactly this set. If I copy the query into the new exporter, the two files can drift apart the first time someone adds a payroll type to exclude or changes the cost-centre rule. So I'm lifting the selection into an internal static method on the AUDESP class, FolhasPagas. It takes the company and competência and returns the ordered groups. It hands back the calculations and employees dictionaries through out parameters, because AUDESP's Gera still needs both and the Coderp exporter needs at least the employees to write codes, CPF and names. A small result type would also work. Out parameters keep Gera's local variables and everything below them untouched, which keeps the refactor minimal. The method stays on AUDESP rather than going to a new shared helper class, since the Coderp exporter is in the same assembly and only needs internal access. Its doc comment says Coderp reads it too, so the coupling is visible.

Edge cases stay as they are. The empty check and its message move verbatim, so both files refuse a competência the same way. The exception is thrown before the out parameters are assigned, which is fine because callers never see them on that path. Inside the method I use distinct local names for the two dictionaries (daCompetencia, todos) and assign the out parameters only at the end, so the lambdas don't capture out parameters, which C# forbids. The employee dictionary still tolerates duplicate Ids through GroupBy/First. The calculation dictionary's ToDictionary on Id would throw on duplicate Ids, as it does today.

Elsewhere, the Coderp exporter calls ArquivoAUDESP.FolhasPagas and then writes its header, employee and item records, and trailer. A form under Relatórios > Legais lets the user pick the competência and folder, catches WKConsistenciaException and shows its message. The menu entry probably needs wiring too. That is outside this file.

Tests should pin down that AUDESP's output is unchanged for a competência with mixed calculations. Simulated, complementary and dissídio calculations and cost-centre sheets must stay excluded, and employees must come out in code order. They should also check that Coderp lists the same employees in the same order as AUDESP for the same data. Finally, a competência without eligible sheets should throw the same message from both exporters.